A tap — a press followed by a release at one world point — is written out by hand as two touch calls in several places. This happens in the script "tap" command, in the path that taps the centre of a box collider, and in the level player's cell tap. Anyone wanting a tap from the host has to know the press-then-release pattern. The host should offer a single tap action that script handling and test helpers can all share.

In Host, the "tap" case of the command switch calls Touch with press true and then Touch with press false at the same coordinates. The branch that clicks a box collider does the same at the point box.transform.TransformPoint(box.offset). LevelPlayer.Tap repeats the pattern again through host.Touch. Each Touch sets the mouse position from the world point using corner and unitsPerPixel, optionally sets button 0, and runs one Frame. So a tap always takes two frames, press then release. The copies could drift apart if that ever changes.

I'll add a public Tap(float x, float y) on Host that makes those two Touch calls in the same order. I'll point the script case, the collider branch and LevelPlayer.Tap at it. I'm keeping it as a thin wrapper over Touch rather than adding a tap flag to Touch, because Touch's nullable press already carries three meanings and shouldn't gain a fourth. Behaviour has to stay the same. A test should check that a tap still gives a press frame and then a release frame at the same mouse position, for both the "tap" command and a collider tap.